When only some circulation systems have a user-defined pump power, the calculation logs a warning saying it assumes unknown power. It still treats the power as known, though. The result should match the warning, so that mixed cases are calculated with unknown power.

The lazy getter sets `_hasUserDefinedPower` to whether any item in `_distributionItemsWithCirculation` has `CirculationPumps.HasUserDefinedPower`. When that is true, it also checks whether some items lack a user-defined power and logs a warning in Dutch that says the calculation assumes unknown power. The flag stays true, though, so downstream code probably uses the user-defined power anyway. The behaviour and the message disagree, and the existing comment even admits this.

The smallest fix is to set the cached flag to false inside the `someDontHaveUserDefinedPower` branch and keep the warning as it is. In effect the flag then means "all systems have a user-defined power". I could rewrite it as a single `All(...)` check, but the `Any` first pass is what lets the code tell "none" (no warning) apart from "mixed" (warning), so I keep that structure. One edge case is an empty collection: `Any` returns false, so the flag is false and no warning is logged, which is unchanged. I'll update the comment too. Tests should cover all-true (flag true, no warning), mixed (flag false, one warning) and none (flag false, no warning).